The level-failed screen code is hard to read. A local called `_levelscore` actually holds the stored high score that is shown in `_HighScore`. The Facebook login callback is wrapped in an explicit delegate constructor that adds noise. Tidy both so the code says what it does, and keep the screen's behaviour exactly as it is now.

In the level-failed setup, the value read from PlayerPrefs under "levelScore" plus the selected level number goes only into `_HighScore.text`. The name `_levelscore` hides that, and its leading underscore makes it look like a field such as `_Score` or `_HighScore`. I'm renaming it to `highScore`. It is local and used on the next line only, so nothing else is affected. For the Facebook login button, `FB_LogIn` is passed `new GUIHandler.CallBackReceiver(EnableAllButtons)`. Passing the method group `EnableAllButtons` gives the same delegate through C#'s implicit method-group conversion, as long as `FB_LogIn` has no overload that would make the conversion ambiguous. I should confirm that in GUIHandler.

The other screen managers are getting the same treatment. PauseMag is dropping its `new OnlineInterfaceHandler.ReceivedCallBack(...)` wrappers. LevelCompletsMag is renaming its collected-candies local. Doing the same here keeps the screens consistent. There is no logic change, so no new test is needed beyond checking that the project compiles, the failed screen still shows the stored high score, and the login callback still re-enables the buttons.